On this page, Page_Load checks the "ServiceStats" cache entry for null and then reads it a second time. If the entry expires in between, clsSvcstat ends up null and the page fails. Read the cache once so the page always has valid service stats.

Page_Load first tests HttpContext.Current.Cache["ServiceStats"] against null. In the else branch it reads the same key again and casts the result to clsServiceStats. The entry is inserted with an absolute expiry of DateTime.Now.AddMinutes(2) and no sliding window, so it can expire or be evicted between those two reads. When that happens the second read returns null. clsSvcstat is then null even though the code took the "cached" branch, and later use of it breaks.

I'll read the cache once into clsSvcstat and test that local value. If it is null, I call clsSvc.RetrieveServiceStats() and insert the result. That removes the window between the check and the use without adding any locking. Two requests may still both refetch and insert at the same moment, but the data is the same, so that's fine. The same check-then-read pattern exists in the other theme pages, so they get the identical fix. A test should simulate the entry disappearing between requests and confirm that clsSvcstat is never null after Page_Load.